In the photo download path of the images service, the local variable that holds the fetched file's location is named as though the file were temporary. It isn't. After a successful fetch, the photo record and the sync item both keep pointing at that path. The misleading name invites someone to add cleanup or move logic that would break the stored references. The variable should be named for what it actually holds.

The method asks `site.GetNewImageFilePath()` for a fresh path and passes it to `photosService.Get`. If that call fails, it returns false before touching any record. On success it hands the same path to `UpdateDiagnosticPhoto`, `UpdateDevicePhoto` or `UpdateFindingPhoto`, depending on the sync photo type. An unmatched type returns false. Only after the record update is the path assigned to `item.FilePath`. The surrounding comments already say the path is kept on the item. The name `temporaryFilePath` contradicts both those comments and the method's behaviour. A reader could reasonably assume the file gets deleted or moved later, and "fixing" that assumption would leave records pointing at missing files.

I'm renaming it to `newImageFilePath`, which matches the `GetNewImageFilePath` call it comes from and says nothing about its lifetime. Another option is to rewrite the flow so the file really is temporary and copied elsewhere. That would change behaviour, and the comments describe the current flow as intended, so I won't. The change is purely local: every use of the variable is inside this method, and no signature, ordering or return value changes. No new test is needed for behaviour. Existing coverage should still confirm that a successful download leaves `item.FilePath` equal to the path given to the update call.